Players in a city cannot rest even after paying for a room at that map's inn. The inn-rest check is meant to accept a paid, unexpired room at an inn, innkeeper or tavern service of the current map, and to keep rejecting rooms paid in other cities.

ArenaInnRestAuthorityV01 decides that a service belongs to the current map when ServiceStableId.StartsWith(mapId). That test assumes service ids begin with the map id. The controller's OpenService, as I understand it, keys services as "SERVICE:map:level:instance", so an id never starts with the bare map id and a paid room is never found. A plain Contains(mapId) would be a weak fix, because CITY_A also matches inside CITY_AB. Matching the exact prefix "SERVICE:" + mapId + ":" uses the real key layout, and the closing colon keeps one map id from matching the start of a longer one. I also need to update the summary comment to describe the real key layout.

The family check and the strict RoomPaidUntil > worldMinutes expiry test stay unchanged. The test should pay for a room at an Inn service keyed "SERVICE:CITY_A:L0:INNKEEPER" with ComputeInnRoomExpiry(600, 1). It should then check that InCityWithoutActiveRoom returns false for CITY_A at minute 600 and true for CITY_B.